The test helper that moves the simulated mouse does not reliably put the engine's pointer where a test asks. Tests that click menu items by position can then miss or hit the wrong item. The pointer should land on the requested coordinates every time, so that these UI tests stay deterministic.

Today `MoveTo` first raises an `OnMouseMove` at the stored pointer position, casting `s_fPointerX` and `s_fPointerY` straight to int, which truncates. It then immediately reads `Engine.MouseManager.MouseX`/`MouseY`, scales the difference to the target by 300, and raises a second move with rounded coordinates. I see two likely faults. First, the mouse manager probably only takes in a raised event when a frame runs, so the read right after the first raise gets a stale position and the delta is off. Second, the first event truncates while the second rounds. A stored 10.7 is reported as 10 in one event and 11 in the other, so the engine sees a one-pixel jump that was never intended.

My fix is to round in both events and to run one frame, with `Frames(1)`, between the sync event and the read. Another option is to compute the delta only from `s_fPointerX`/`s_fPointerY` and skip the engine read. But measuring what the engine actually reports keeps the helper honest about the engine's own mapping, so I keep that approach. Rounding also handles negative fractions the same way in both events. For tests, a click through `TestGame.ClickItem` on a named item such as "Play level" should reach the right menu. That probably goes through `MoveTo`, and it should pass every run, including from positions that are not whole pixels.